The HTML row builder for the database documentation checks the nullable flags PrimaryKey, ForeignKey and IsNullable with a null check followed by a cast to bool. This is verbose and noisy. It should be a plain readable check, with the rendered output left exactly as it is.

Right now the row-rendering code tests each of PrimaryKey, ForeignKey and IsNullable with a two-step guard: a check that the value is not null, then an explicit (bool) cast. These properties are probably nullable booleans, since they are compared to null. The guard is correct, but it repeats the same pattern three times and the cast hides what the check actually means. Comparing the nullable value directly to true gives the same result in every case. Null is treated as false, false stays false, and only true passes. So the primary key icon, the foreign key icon and the check mark appear under exactly the same conditions as before.

I prefer this to GetValueOrDefault() or ?? false because it reads as a plain yes/no question and needs no cast. The else-if order stays as it is, so the primary key still wins over the foreign key. A test should render rows where each flag is null, false and true, and confirm that the image or check mark appears only for true.